Saving a client's income splits deletes all of the client's existing rows and then inserts the new ones one at a time. If any insert fails part way, the client ends up with no splits or with only some of them, and the old ones are gone. The delete and the inserts should succeed or fail together, so that a failed save leaves the client's previous income splits in place.

The wrapper classes in this namespace stand in for OLE DB's by name. OleDbConnection holds the DbConnection of whichever provider the config names, and OleDbCommand holds a DbCommand created from it. Neither exposes transactions. So the income-splits save runs its DELETE and each INSERT as separate statements that commit on their own, and a failure in the middle loses data. Callers only know these wrapper types, not the underlying provider, so the transaction has to come through the wrapper too. A provider-specific API or raw SQL BEGIN/COMMIT would not carry across SqlClient and OLE DB alike.

I plan to add a BeginTransaction on the connection that wraps mConnection.BeginTransaction() in a small OleDbTransaction type holding the DbTransaction internally, with a Commit method. I also want a three-argument OleDbCommand constructor that chains to the existing one and sets mCommand.Transaction. That keeps the System.Data.OleDb signature, so call sites barely change. I don't add Rollback. If an insert throws, the connection closes uncommitted and the provider should roll back, which probably holds for both providers but is worth confirming. The caller then passes the transaction to the DELETE and to every INSERT command and commits just before Close. Any command on that connection left without the transaction would fail under SqlClient, so every command needs it. A test should force an insert to fail and check that the earlier splits survive.